The two request coroutines, GetRequest and GetBinRequest, in the main behaviour spell out the full namespace path every time they touch UnityWebRequest. That makes these short methods noisy and harder to scan than the rest of the class. I want them to read cleanly with the plain type name, with no change in how the requests are sent or how their results are handled.

GetRequest and GetBinRequest both create a request with UnityEngine.Networking.UnityWebRequest.Get(uri) inside a using block. They yield on SendWebRequest and compare webRequest.result against UnityEngine.Networking.UnityWebRequest.Result.Success before storing the text into webdata or the bytes into webbindata. The fully qualified name appears three times in each method. It adds no meaning, and it buries the small amount of logic there.

I will refer to the type as UnityWebRequest in the declaration, the Get call and the Result.Success comparison in both coroutines. The yield, the success check and the assignments stay exactly as they are. The short name only resolves if the file imports UnityEngine.Networking, so I need to confirm that directive is at the top, and add it if not. I also need to check that nothing else in scope declares a type named UnityWebRequest, which would make the name ambiguous. Since behaviour is unchanged, the real check is that the project compiles and both coroutines still fill webdata and webbindata on a successful fetch.